Across the scripts, object spawning and component access carry leftover casts and roundabout lookups: redundant `(GameObject)` and `as GameObject` around `Instantiate`, string-based `GetComponent`, and re-fetching an `Animator` we already hold. These add noise and hide intent. Remove them, leaving behaviour exactly as it is.

In this file, the punch branch stores the hit enemy's transform with needless parentheses, `_PUNCH = (hit.transform)`. It then sets the punch flag through `anim.GetComponent<Animator>().SetBool`. Since `anim.GetBool` is already called on `anim` directly, `anim` is probably itself the Animator, so that lookup only returns the same component. The spark spawn also casts the result of `Instantiate` to `GameObject` even though `metalsparks` is typed as a GameObject. The generic `Instantiate` overload already returns that type, so the cast adds nothing. I'm dropping the cast, the extra lookup and the parentheses rather than caching anything new, because the goal is the same behaviour with less noise.

The same cleanup covers the other scripts: trailing `as GameObject` after `Instantiate`, and `OPENDOORS` moving from `GetComponent("LULKA")` to `GetComponent<LULKA>()`. The remaining files still need a look for similar cases. I should confirm that `anim` really is declared as an `Animator`. Otherwise `anim.SetBool` won't compile. No runtime test changes. A compile check plus a quick play of a punch and a wall hit (the hit should still spawn sparks) should be enough.